The app-level test fixture only moves the data directory into a temp folder. The update checks and the web service's saved state still point at real defaults, so tests could reach real servers or touch this machine's web service settings. Tests should stay isolated and local.

Today the fixture constructor creates a fresh temp DataDir and assigns it to Settings.GetInstance().DataDir. Nothing else is redirected. UpdateServerURL and WidgetUpdateServerURL keep whatever defaults the settings carry. SAGoogleServiceManager.SettingsPath also keeps its default location. A test that triggers an update check or loads or saves web drive state could therefore go out to the network or read and write a real user's file. That makes runs depend on the machine and could alter its state.

I'll point both update URLs at a loopback address on port 9, where no one should be listening, so any request fails fast and locally. I'll put WebService.json inside DataDir, so Dispose probably cleans it up along with everything else. This needs a using for ZennoLix.Weblib. It's worth checking that SettingsPath is static and settable before anything reads it. A test should confirm that the web service state file lands under DataDir.